Callers of the CopyWorkstation COM component can't subscribe to its WorkstationCopyProgressEx and WorkstationCopyComplete events from .NET. The delegates exist, but nothing on the managed side lets a handler be added or removed. Users need these events to track and react to workstation copies.

Right now the file declares the two handler delegates, including __CopyWorkstation_WorkstationCopyCompleteEventHandler, which takes the source workstation ID and the count of workstations created. No managed interface exposes add or remove for them, so a client has nowhere to attach. I'm declaring a hidden, non-COM-visible event interface that carries ComEventInterface and points at the source interface __CopyWorkstation and its event provider. With that, the runtime routes each add_ and remove_ call to the provider, which advises one sink per handler on the connection point. Writing a sink by hand and advising it ourselves would push connection-point plumbing onto every caller.

Other pieces have to match. The CopyWorkstation coclass interface should inherit both _CopyWorkstation and the new event interface. CopyWorkstationClass needs InternalCall add_/remove_ members for both events. The provider's finalizer should unadvise any sinks still connected and release the connection point. A test should add a handler, run a copy, and check that both events fire with the expected arguments. After the last handler is removed, it should check that the connection point is released.